When a document from an earlier run, such as town_Defrag.mxd, is defragmented again as a single file with the rename or overwrite behaviour, it does not keep its own name. It should keep it, and no stray town.mxd should appear.

The existing tests only use city.mxd. Rename leaves city.mxd.old and a fresh city.mxd, and overwrite leaves just city.mxd. In both cases the temporary city_Defrag.mxd is gone. My guess is that the name to write back to comes from removing the "_Defrag" text from the temporary name, not from the source path. A source that already carries that text then collapses to town.mxd. The extension checks in the entry point are loose in a similar way. The target check uses Contains, so it passes if the extension appears anywhere in outFile. The source check is case-sensitive. I'll make the source check lower-case the extension and the target check use EndsWith with OrdinalIgnoreCase.

The cleaner fix is to remember the original path and write back to it, rather than taking the suffix off a name later. The temporary name for town_Defrag.mxd is probably town_Defrag_Defrag.mxd, and that logic still needs a look. I'll add the test cases to the existing rename and overwrite tests. Each one checks that town_Defrag.mxd exists afterwards and that town.mxd does not.